The command layer for this text-protocol device is hard to read. Every single-letter command and every response check wraps a character literal in casts that do nothing, the start-stream check compares against a bare 0xFF where the protocol already has a name for the NAK byte, and the configuration-command builder keeps a temporary variable only to return it. I want these spots tidied so the protocol intent is obvious at a glance, matching the cleanup going into the sibling device classes. The bytes sent and the way responses are accepted must not change.

Right now each command goes out as `_device.writeData(((char)('X')) + "\r\n")` for I, D, U, Z, F and T. The response checks compare `text[0]` against `(char)'G'`, `(char)'D'`, `(char)'U'`, `(char)'F'`, `(char)'T'` and `(char)'S'`. A character literal is already a `char`, so every one of those casts does nothing. The D reply check also accepts `text[0] != 0xFF` as a second escape. That is the NAK byte, and the sibling class in this cleanup already refers to it as `DEVICE_NAK`. `BuildConfigCommand` declares `commandString`, assigns the `string.Format` result to it, and returns it on the next statement.

None of this is a behavioural bug. It is noise. The casts make a reader wonder whether some conversion matters, and a magic 0xFF hides the fact that a NAK is treated as acceptable. The other device classes are getting the same treatment: redundant `(Byte)` casts go, raw 0x8x opcodes become named command constants, and `(byte)0xFF` becomes `DEVICE_NAK`. This class should read the same way.

For the writes I drop the cast and keep `'I' + "\r\n"`. In C#, `char + string` resolves to string concatenation, so the result is still "I\r\n", exactly as before. The risk is `char + char`, which would produce an int sum. Each of these sites has a string literal on the right, so that cannot happen. I considered turning the writes into plain literals like "I\r\n". The split form keeps the letter visually separate from the terminator, and it matches the comment that each command is a single letter ended by CR LF, so I leave that shape alone. For the comparisons, `text[0] != 'G'` is the same char comparison the casts produced.

For the NAK check, comparing a `char` against `DEVICE_NAK` should behave like comparing against 0xFF. A byte or int constant promotes, so a char with value 255 still matches. I still need to confirm that `DEVICE_NAK` resolves in this class, that it holds 0xFF, and that it is an integral constant rather than a `char` of some other value. The sibling class used to cast it with `(byte)DEVICE_NAK`, which suggests it may be declared as an int. That is fine for this comparison. In `BuildConfigCommand` I return the `string.Format` call directly and keep the comment that documents the expected output with its trailing space. The format and culture arguments stay as they are.

Some behaviour stays deliberately untouched. A NAK on D still counts as an acceptable reply. The U loop still scans until it sees a U or the queue empties. The error codes are still `SEND_FAIL` or `RESPONSE_MISMATCH` plus the command letter, and those sums keep their character arithmetic. Each spot touches a literal or an expression, so I'm not changing any control flow. Other classes get their own edits in the same cleanup, so nothing else in this file needs to change.

A test should pin down that each command method hands `writeData` exactly the letter followed by "\r\n", with no extra characters and no numeric text that an accidental int addition would produce. It should check that `BuildConfigCommand` still yields "G,1,1.50000e+00,2.50000e-01,6,0.00000e+00 \r\n" for the documented configuration, including the space before CR LF. It should also check that a D exchange answered with a 0xFF first character is not flagged as a mismatch, while any other unexpected first character still is.